When Bill is destroyed, the number of coins he drops is wrong. It should be a single random roll of 1 to 9. Also, after Bill is knocked down and comes back out of the Rising state, or after he is grabbed and held, stale rising and timing state carries over and can make his behaviour glitch.

In the death branch, the coin loop compares its counter against Random.Range(1,10) on every pass. The bound is re-rolled each iteration, so the drop count comes from a chain of changing limits rather than one uniform draw. The fix is to roll once into a local and loop up to it. Changing the Random.Range arguments is not needed. Random.Range(1,10) with integers excludes 10, so the range stays 1 to 9.

In the knockdown reset, where the state is not Rising, vihuSelallaan_timer and RisingTimeri are reset but vihuNouseeYlos is not. I clear that flag there too. In hold(), cTime keeps counting while the enemy is held, so I zero it.

FSM_NTPaul and Enemynew have the same loop and get the same fix. Tests should check that the drop count stays within 1 to 9 and is spread evenly across that range, and that the flag and cTime are clear after a reset or a hold.